The HeroReincarn artifact-reward display uses confusing local names. `m_PetAFCount` is a local variable, but it looks like a member field and sits right beside the real `m_PetAF` label. `PeelintCount` is a misspelled "count" that actually holds an AF amount. Rename these locals so the code is easier to read and safer to maintain. Displayed values and behaviour must stay exactly the same.

At the moment the method computes the pet share as `isAwakening ? HeroAF + ClearanceAF : 0d` and stores it in a local named `m_PetAFCount`. The `m_` prefix is used for fields in this class, such as the `m_PetAF` label, `m_AllAF` and `m_AF`. So the local reads like a field and is easy to confuse with the label right next to it. The peeling amount is called `PeelintCount`, a typo, and it is an AF value, not a count. I'm renaming them to `PetAF` and `PeelingAF` so they match what they hold and the labels they fill. I'm not turning them into fields, because they are only used inside this method. This is the same kind of cleanup being done elsewhere, such as `i_Numper` becoming `i_Number` and `m_NowDate` becoming `m_NowData`.

This is a pure rename, so every use has to change together. That covers the pet label text, the branch that sets peeling AF when `PXSave.instance.Peeling` is positive and `m_IsToggle.value` is set, the `m_PeelingAF` text, the `m_AllAF` sum and the `m_AF` assignment. I also need to check that no `PetAF` or `PeelingAF` field already exists that the new locals would shadow. A check should confirm the labels and `m_AF` show the same values as before, both with and without awakening and with the peeling toggle on and off.